The save and open file pickers carry two copies of the same setup: file name, default extension, a filter built from the extension, and starting in the MainData folder. If someone changes one copy, the two pickers drift apart. I want one shared place for this setup, with both pickers acting exactly as they do now, including returning null when the user cancels.

Right now SaveFileDialog and OpenFileDialog in this static helper each build their own Microsoft.Win32 dialog with an object initializer. Each one sets FileName, DefaultExt, Filter (extension + "|*." + extension) and InitialDirectory from CreateDir("MainData"). Each then returns dialog.FileName when ShowDialog() returns true, and null otherwise. The only difference between the two is the dialog type. Both types derive from Microsoft.Win32.FileDialog, which declares all four properties and inherits ShowDialog.

So I'll write one private helper that takes a FileDialog plus the extension and file name, sets the properties, and runs the same nullable-true check. Each public method then just passes in a new dialog of its own type. I'm choosing this over a generic method with a new() constraint because taking the base type is simpler and needs no type parameter. The public signatures and the null-on-cancel result stay the same, so callers shouldn't need any changes. CreateDir still runs each time a dialog opens, as before. A test, if the dialogs can be driven at all, should confirm that both pickers still open in MainData with the same filter and still return null on cancel.